The SeqEdit support code is out of step with the shared MiscUtil helpers. It calls PropValTypeToPropValTypeFlags with only a value type, and it calls EscapeSpecialChars with a named argument. Both assume a helper shape that no longer fits. The call sites should be brought in line with the current helpers so the project builds and string escaping and expression type flags keep working as they do today.

In this file, the parameter-sweep evaluation setup computes PropertyValueTypeFlags from a single argument. For the Array strategy that argument is retEvalType.ElementType.ValueType, and otherwise it is retEvalType.ValueType. The value formatter quotes a non-empty string by calling EscapeSpecialChars with the named argument insertNewlineChars: false. The helpers in MiscUtil have probably changed. PropValTypeToPropValTypeFlags seems to want an explicit boolean now, and a sibling file treats its result as an int rather than PropertyValueTypeFlags. EscapeSpecialChars and ConvertStringToExpression are also being called as plain static methods instead of extension methods. A named argument only binds if the parameter keeps that exact name, so I'll pass false by position, which depends only on its position.

For the flags call I'll pass false explicitly. I need to confirm in MiscUtil that false gives the mapping these callers relied on before. Otherwise the allowed types in the evaluation would quietly widen or narrow. I also need to check that assigning the result to evalTypes.PropertyValueTypeFlags still type-checks if the helper now returns int, since that may need a cast. Other callers of these helpers need the same treatment. A test should check that string values, including ones with quotes and newlines, come out escaped the same way as before, and that an empty string still yields an empty result. It should also check that Array and scalar sweeps get the same flags as before.